When the game starts, the launcher copies resolution-specific interface images (Panel1, toolbar and the face panels) into each texture folder under mods/Throwback/Interface, or deletes those overrides for narrow screens or when no custom resolution is set. It only ever handles the first three entries of the texture folder list. If that list gains another folder, the extra folder keeps stale or default images and the interface looks wrong at that resolution. Every folder in the list should be handled at every resolution, and also when the overrides are cleared.

At launch, StartButtonScript branches on overMindScript.ResWidth. Below 1280 it deletes the copied overrides, including 1024FacePanel.tga and FacePanel.tga. From 1280 up to 1920 and above, it picks the matching width folder (1280, 1360, 1366, 1440, 1600, 1680 or 1920) and copies Panel1.tga, toolbar.tga and the face panel images into the 1024/GameScreen subfolder, which is what the game reads. There is also a separate path for when no custom resolution is used, and it deletes the same overrides so that files left by an earlier custom-resolution launch do not stay in place. Every one of these loops walks textureFolders with a fixed bound of 3.

That fixed 3 is the whole problem. Nothing ties the loop count to the array, so adding a texture folder means the new folder is silently skipped in every branch. Removing one would throw an index-out-of-range partway through, after some files have already been copied or deleted. The fix is to bound each loop by textureFolders.Length, so the array alone decides which folders are processed.

The loops are nine near-copies that differ only in the source width folder. I could fold them into one helper that takes a width string, or a table mapping width thresholds to folder names. That would be a cleaner shape, but it reorders a long chain of comparisons, and getting the boundaries wrong (<1280, <1360, <1366, <1440, <1600, <1680, <1920, else) would send the wrong art to some screens. Changing only the bound keeps every threshold, every file name and every path exactly as it is. It fixes the bug and leaves the structure for a separate, reviewable refactor. A named constant equal to 3 would just move the same mismatch somewhere else, so I am not doing that either.

Edge cases: the loop counts now equal whatever textureFolders holds. If it currently has exactly three entries, behaviour is unchanged. If it has more, the extra folders must actually contain the width subfolders and source files, or File.Copy will throw where it never did before. That needs checking against the mod's contents. File.Delete does not throw when a file is missing, so the cleanup paths are fine with a longer list, but Delete does throw if a parent directory is missing, so the 1024/GameScreen path needs to exist in each folder. If textureFolders were empty, every loop would simply do nothing.

I should go through the rest of the file, and anything else that indexes textureFolders, for other hard-coded 3s or literal indices. The first and last hunks close at the first delete lines, so the rest of each loop body, especially in the no-custom-resolution cleanup, should be confirmed to use textureFolders[i] throughout. How textureFolders is declared and filled also needs a look, to see whether it can change at runtime.

A test should build a temporary directory tree with four or more texture folders, each holding the width subfolders. For one width from each branch, including below 1280 and 1920 or above, it should check that every folder's 1024/GameScreen ends up with the expected Panel1, toolbar and face panel files, or without them for the delete cases. A case with the override path turned off should confirm that the cleanup also reaches every folder.